The order printout in the example only shows each line the first time it appears for an order. When an item, payment or plugin data entry is removed, or changes back to an earlier value, nothing is printed, so the console misleads about the order's real state. Each printout should show what changed since that order was last printed, including lines that disappeared.

Right now `Print` keeps one global `HashSet<string>` and adds "orderId line" keys to it forever. A line prints only when `Add` succeeds, so it prints once per order for the life of the process. That explains both symptoms. A removed item or payment just stops producing a line and nothing reports it. A value that goes A→B→A prints A, then B, then nothing, because A is already in the set. The set is cumulative, while what I need is the order's previous snapshot.

So I'll key state by `order.Id` in a `Dictionary<Guid, HashSet<string>>`. Each call builds the current lines, materialised with `ToList` because I enumerate them more than once. It prints the lines missing from the last snapshot, then prints "(gone)" for snapshot lines missing from the current list, and then replaces the snapshot with the current set. Patching the global set to remove stale keys would mean filtering by an order prefix, which is messier. An order printed for the first time gets an empty snapshot, so every line prints. The header line still prints every time. Identical duplicate lines in one order collapse in the set, so a second identical item wouldn't show as a change; that's probably acceptable here. A test should check a reverted value prints again, a removed payment shows as "(gone)", and orders don't interfere with each other.